When the video player window is opened from the main window and later closed, the main window's resizing and button-visibility updates are not consistently marshalled to the UI thread. On close, the main window should go back to maximized on a single-screen setup and hide the playback controls. On open, it should shrink to sit beside the player and show those controls again. This should happen reliably, without cross-thread errors or half-applied layout, because users switch between playback and analysis often on a single monitor.

At present, when the player is created, the code sets up a closing handler that nulls Model.Player. The same handler then touches this.WindowState and the Visibility of the playback buttons directly: Prev_Frame_Button, Stop_Button, Play_Button, Next_Frame_Button, Mute_Button, Open_Video_File_Button, V2DOffset_Button and PlayerSpeed_Box. After the player is configured, the code directly sets WindowState to Normal, Left, Top, Height and Width when exactly one screen is present. Width is the work area width minus Model.Player.Width. Only after that does it post the "show buttons" part through this.Dispatcher.BeginInvoke. So the code is mixed: part of the main-window state changes go through the dispatcher, and part run inline in whatever context the handler or setup runs in.

The likely cause of trouble is that the player's close event, or this setup path, does not run on the main window's dispatcher thread. It may also fire at a moment when changing layout inline is unsafe. The window-state change then either throws or races with the queued visibility update. That leaves the main window sized wrong relative to the controls.

I will move all main-window mutations into BeginInvoke lambdas, in both the close handler and the open path. The maximize-on-close logic joins the hide-button code in one queued action. The normalize-and-resize logic joins the existing show-button action. In the open path I read Model.Player.Width into a local, playerWidth, before queuing. Evaluating Model.Player inside the lambda would read the shared property later, and by then it could have been nulled by the close handler, which would raise a null reference. Capturing the value keeps the deferred resize independent of the player's lifetime. I use BeginInvoke rather than Invoke so the caller does not block or deadlock against the player's own thread.

Edge cases:
- If the player opens and closes in quick succession, the two queued actions run in posting order. The final state should then be maximized with the controls hidden.
- The single-screen check is now evaluated at dispatch time rather than at event time. That difference is harmless.
- Model.Player = null still runs synchronously in the handler, and I am keeping it that way.

A test should pin down the following, preferably on a single-screen layout:
- Opening the player leaves the main window at Normal state, at the top-left of the work area, with width equal to the work area width minus the player width, and with the controls visible.
- Closing the player restores Maximized and hides the controls without exceptions.